The production history popup's grid setup carries an explicit cast of `t.DefaultView` to `IEnumerable` that adds nothing. Similar redundant casts are being cleared out across the views. Removing it keeps the code readable and warning-free, and the history window must behave exactly as it does now.

In ShowHistoryAsync I load the journal's history table through ProductionHistoryAsync. I bind its DefaultView to an auto-generated, read-only DataGrid via an explicit cast to System.Collections.IEnumerable. The history table is presumably a DataTable, so DefaultView is a DataView. DataView already implements IEnumerable, so assigning it to ItemsSource is an implicit reference conversion. The cast changes nothing at runtime and only adds noise, which the analyzer probably flags as redundant.

The fix is simply to drop the cast and assign t.DefaultView directly. I don't want to swap in AsEnumerable or a list copy, because that would change how the grid sees the data. The same cleanup is happening in other views: the Inline cast in the Cell helper, and the (decimal?) and (int?) casts in conditionals where target typing now handles it. There is no behavioral edge case. A quick check should confirm the history window still opens centered on its owner and shows the same auto-generated columns and rows for a given journal.